The data acquisition tool strip has two problems. First, on Mono it throws when a tool strip is added to the panel before the panel has been shown, because it reads a row that does not exist yet. Second, the operation mode names have been unified across the application: the main form, the menus and the status bar now share one set of mode names. This tool strip still uses its own older names, so it is out of step with the rest and probably no longer builds. Please bring it in line, keeping every mode's button and scaling behaviour exactly as it is.

When a tool strip is placed on the panel, the code works out where the next strip goes. It starts with a point whose Y is `this.Rows[0].Bounds.Height`, and only afterwards checks `this.Rows.Length >= 1` before walking the rows to find the rightmost control. On Mono, `Rows` is empty until the panel has been shown once, so indexing row 0 throws before the guard is reached. The fix is small: read row 0's height only when a row exists, and otherwise use 0 for the starting Y. The existing `if` and loop already handle the empty case, so nothing else in that method changes. I'll add a short comment saying why the check is there, so nobody "simplifies" it back.

The larger part of the work is the operation mode rename. The main form, the menu strip and the status bar now switch on `NoDevice`, `Idle`, `StreamRunning`, `RecordStarting`, `RecordRunning`, `RecordPaused`, `PlayRunning`, `PlayPaused` and `PlayPausedEndOfSource`. This file still uses `Closed`, `Open`, `Play`, `Pause`, `PlayBusy`, `PauseBusy`, `Idle`, `IdleBusy` and `Record`. I want a pure rename, with every case keeping its current body. Reading the bodies and the other callers gives this mapping:
- Closed becomes NoDevice.
- Open becomes Idle.
- Play becomes StreamRunning.
- Pause becomes RecordPaused.
- PlayBusy becomes RecordRunning.
- PauseBusy becomes RecordStarting.
- Idle becomes PlayPausedEndOfSource.
- IdleBusy becomes PlayRunning.
- Record becomes PlayPaused.

The trap is `Idle`. It exists in both sets but means different things. The old `Idle` case enables position controls and is a replay state. The new `Idle` takes the old `Open` body: Open, Save and the video combo enabled, Pause and Stop disabled, position controls disabled. A find-and-replace done in the wrong order would quietly swap these two behaviours, so I'll rename case by case and move the case bodies rather than the labels.

The same mapping has to reach three places in this file:
- The switch that sets which buttons are enabled.
- `AdaptShowDigitalSignals`, which forces the digital in/out markers on during StreamRunning, RecordRunning and RecordStarting. It does this by calling `ShowDigitalInOutButton_Click`, which toggles the image and raises `ShowDigitalInOutButtonClicked`.
- The `userMode` expression in the X-axis scaling setter. It refuses a window under `minimumXAxisScaling` in six modes, which become StreamRunning, RecordPaused, RecordRunning, RecordStarting, NoDevice and Idle. In the three replay states the value can still drop to the control minimum.

The comments that list mode names by hand need rewriting too, or they will describe modes that no longer exist.

I considered simply adding the new names as aliases so this file could stay as it is. The other files have already dropped the old names, and two sets of meanings for `Idle` would be worse than one clear rename. Beyond this file, I still need to check for any remaining uses of the old names in code I haven't touched yet, such as the IO controller's `SetOperationMode` and anything that persists a mode as text.

For tests, I want three things pinned down:
- On Mono, adding a tool strip to a panel that has never been shown does not throw, and the strip lands at Y 0.
- For each of the nine modes, the enabled state of Play, Record, Pause, Stop, Open, Save, the video combo and the position controls matches what the same state gave before the rename. Idle versus PlayPausedEndOfSource is the pair most worth asserting.
- Setting a scaling below the minimum is refused in exactly the six listed modes and accepted in the three replay modes.